In the settings class, several byte properties (Meter ID, Meter ID TCP, Stop Bits, Parity) declare default values that don't match their type. The property grid never treats them as "at default", so values don't show as reset and resetting doesn't work. Also, Stop Bits starts at zero although one stop bit is the expected default. Defaults should be consistent and behave properly in the settings UI.

MeterID, MeterID_Tcp, StopBits and Parity are all byte properties, but their DefaultValue attributes carry strings: "1" for the first three and "None" for Parity. DefaultValue is compared with Equals against the live value, so a string never equals a byte. The designer therefore always sees these as modified: bold in the grid, no working Reset, and probably always serialized. "None" isn't even a number; it reads like a Parity enum name, and the backing field is 0. StopBits has a second problem. Its field starts at 0 while the attribute claims 1, so even a correctly typed attribute would disagree with the real starting value.

I'll switch each attribute to a typed byte literal, (byte)1 or (byte)0. A plain int literal would still fail Equals against a byte, and the Type-plus-string constructor is wordier for no gain. I'll set the stopbits field to 1 and update its comment. Changing the startup value of StopBits could affect anything that reads it before it is assigned, so those uses need a look. A test should check that each property's DefaultValue equals its freshly constructed value and that ShouldSerializeValue returns false.